The preview component draws every item twice, so each material shows up twice in the viewport draw calls. Also, when the Material input is wired to a source that yields no material, the preview gets no material at all. That input should shade white instead, like an unconnected input.

Right now SolveInstance adds previewMesh to m_previewData, unions inp_geo.Boundingbox into m_bbox, and then does both of those again. The second add is what doubles the draw calls. The repeated bbox union does no harm, but I am removing it together with the duplicate add. One add and one union are enough, and the comment about the clipping box still holds. Separately, inp_mat comes from an `as GH_Material` cast, so a wired input that yields nothing leaves it null. The persistent white material only covers the case where nothing is connected.

I am going to fall back at the cast with a null-coalesce to a new GH_Material built from UT_Display.WhiteMaterial. I also want the parameter comment to mention this. The sibling component gets the same kind of fallback, but to its own WhiteSmoke default. The test should assert that exactly one material and one diffuse colour are drawn, and that an empty Param_OGLShader source gives a single drawn DisplayMaterial whose Diffuse is Color.White.